The character info panel shows the wrong skill name for the tapped fighter. Tapping Fina, for example, should show her own active skill, "Healing Light". The panel should name the same active skill that the battle uses for that fighter, so players see what the character will actually do.

Right now the panel looks up the skill name through DataManager.skill.get with chara._param.atvSkillID. That field apparently isn't what the battle treats as the active skill, so the name shown doesn't match the fighter. My understanding is that BattleParam takes the active skill to be the first entry in the fighter's skill list (getListSkill) whose ability is ABILITY_TYPE.NONE, since ability skills are passives. I still need to check BattleParam to confirm it really works that way. If it does, I'll use the same rule in the panel with System.Array.Find, and add a comment naming the rule so the two stay in step.

If no skill matches, Find returns null, and the existing null check already leaves the text empty in that case. In the portrait test I'll tap Chara_1 and assert that _txtSkill reads "Healing Light", Fina's own skill. That pins the name to the correct fighter rather than just checking that some name appears.